There is currently no way for a player to show one of their own equipment items in a chat channel. Players want to post an item into public chat as a link that others can open to inspect it, for example to show off gear or ask for advice. Items the player doesn't actually have should post nothing.

The chat control today handles public and private lines, role info and praise, and it is declared partial. The only other piece it would pair with is a second part of the class, and the related controls and value objects (MapControl, CopyControl, CopyPointMode, MeVo) are being folded into single plain classes. So I'll drop partial here too and put the new equip-showing request directly in the class. I'm not adding it in a separate part. To show an item I look up the player's PGoods through GoodsConst.GetEquipPGoodsInfoById and return silently when it's null. That covers an item that has been sold or moved, or a stale id.

The text that gets posted is built with GoodsConst.GetEquipLinkName. It takes the item's template id (goods.goodsId), the owner, which is MeVo.instance.Id, and the instance id, so other players can resolve the link back to this specific item. I send it through the existing ChatMode.SendPublicMsg with the channel cast to byte, so the normal send path is reused. This needs new usings for consts, vo and PCustomDataType. A test should pin two things: an unknown goodsId sends nothing, and a known one sends exactly the link string on the requested channel.